The asset lookup applet has no coverage for agency-defined asset types. Choosing one such as AgencyDefined/SimpleAgencyAsset/40 and running a search should load that type's own grid and return only its matching assets. A regression test should lock this path down.

The tests in this class drive the AssetLookupApplet through HostRun.Script. They open the applet, set combo and edit values, call handlers and then check the printed output. The existing cases probably cover only built-in asset types. Nothing yet checks that an agency-defined selection swaps in the agency-specific grid control and routes the search through that type's own parameter field. I am only adding a test, so the production path is assumed to work already. If the test fails, I look at OnAssetTypeSelect and PerformSearch.

The test selects AgencyDefined/SimpleAgencyAsset/40 and calls OnAssetTypeSelect. It then sets the unit type through the prefixed control name _ctl0_uccSearchParams_SearchEdit_UnitType and calls PerformSearch. It asserts two things. The view line must point _ctl0_uccSearchGrid at SimpleAgencyAsset_Grid.ascx. The output must end with exactly one row: key 143, PB-143, STEEL, "Park bench at Maple pond". Checking the ending pins both the fixture data and the column order.